When an SMS message is longer than the ASCII part limit and its first part contains non-ASCII characters, the part is left with no encoding mode and is not sent properly. Such messages should be split into shorter parts and sent with a correct mode.

The splitting loop today takes the first MaxAsciiLimit characters when content is longer than that limit. If the chunk is pure ASCII it gets AsciiMode. Otherwise modeStr stays null, and the existing comment admits this. A non-ASCII chunk of that length can't go out as ASCII and is too long for UCS-2, so the part ends up with no usable mode. The cause is that only the ASCII limit is tried before the loop gives up.

I'll add a fallback for the non-ASCII case. The chunk is cut back to MaxUcs2Limit characters. Then I check that shorter text again, because the non-ASCII character may lie past the cut, in which case it gets AsciiMode. If not, it gets Ucs2Mode. I'll rewrite the comment to match. I'm not going to rescan the whole message for the best mode, since that is a bigger change. What comes next in the loop, probably advancing the content by text.Length, still needs a check so the leftover characters aren't lost. A test should cover three cases. A long message with a non-ASCII character early should produce UCS-2 parts of the UCS-2 limit. One whose non-ASCII character sits beyond the UCS-2 limit should produce an ASCII first part. And a fully ASCII long message should keep its present behaviour.